The selection start screen still casts `PlayerData.selectedLevelIndex` to `int` before passing it to the recommended-stats checks and the recommended character lookups. Elsewhere in the same method, the recommended-ride lookup passes the value with no cast. The casts are noise and make the call sites inconsistent, which makes readers wonder whether the index has some other type. This screen should pass the level index directly everywhere, and behaviour should stay exactly as it is.

Right now `SelectionStartController` passes `(int)PlayerData.selectedLevelIndex` to `DataSheet.Characters.CheckRecommendedStats`, `DataSheet.Rides.CheckRecommendedStats`, `GetRecommendedMaleCharacterById` and `GetRecommendedFemaleCharacterById`. A few lines away it calls `DataSheet.Levels.GetRecommendedRideById(PlayerData.selectedLevelIndex)` with no cast, and that already compiles. So the uncast value is accepted by at least that level lookup. The likeliest explanation is that `selectedLevelIndex` is already an `int`, or converts to one implicitly, and the casts are redundant. This is part of a wider tidy-up that also drops needless `(string)` casts on skin identifiers and fixes misleading local names elsewhere.

I'll remove the casts rather than add one to the ride call, because the uncast form is the one that already works and it reads more simply. The one thing I have to confirm before committing is the declared type of `selectedLevelIndex`. I also need the parameter types of the two `CheckRecommendedStats` methods and the two recommended-character methods. If the field is a wrapper type with only an explicit conversion to `int`, dropping the cast won't compile. If one of those methods has an overload that takes the wrapper type directly, a different overload could be chosen silently. Either would be a real change, not a cosmetic one, so I'll check the signatures rather than assume.

No other call sites in this file need to change. No test should be needed beyond a compile check. To verify, I'll enter the selection screen on a few levels and confirm that `hasRecommendedStats` and the recommended character and ride results match what the screen showed before.